The database round-trip test for channel profiles saves a profile with no thumbnail. That leaves thumbnail handling in insert and later load unexercised, and a profile with no thumbnail may even trip the insert path. The test should save a realistic profile that carries a thumbnail image.

The test builds a profile with SequencerTests.BuildProfile from two legs and a 90-degree bend, gives it a unique "Channel" name and the Local profile type, then asserts that DatabaseStoreManager.Instance.InsertProfile(ref saved, false) returns true. Thumbnail is never set, so the stored profile has no image. Profiles saved from the application probably always carry one, so the test is not covering the real shape of the data. It is also unclear whether the insert code handles a null thumbnail correctly.

The smallest fix is to give the profile a real image before inserting it. A small 8 by 8 Bitmap is enough, because the test only needs a valid image to serialize, not one with meaningful content. That needs a using for System.Drawing. I won't touch the manager's null handling here. Whether it should accept a missing thumbnail is a separate question, and I still need to look at how InsertProfile serializes the image. The test should show that a profile with a thumbnail inserts successfully and that the rest of the round trip still passes.